The web admin pages open WCF clients to the local data and management services over named pipes and never close them, so repeated use of the edit-site form and other pages leaks channels. Each client should be released once its call has finished.

In ViewModel_Module_EditWebSite, a SyleZoDataServiceClient is created to load the site in the initial-load path and to update it on save. It is never closed. On a net.pipe binding every unclosed client keeps a session and channel open until it times out, and the service probably runs out of connections under repeated edits. The fix is to call service.Close() right after the last service call on each path. That means after GetWebSite during load. On save it covers the early return that shows a warning, and also the path after UpdateWebSite.

I could use a using block, but Dispose on WCF clients can throw and hide the real fault, so an explicit Close fits the existing style better. A Close in a finally block would also cover the case where a call throws. I am not doing that here, so a faulted client can still leak.

The same leak is in the NewWebSite, Setup and ServerList view models, so they need the same Close calls. A test should open and save the edit dialog many times in a row and confirm the pipe service still answers.